Setting the MouseEnterLeaveHandler attached property on an element more than once stacks up trackers. Each new value adds another pair of Loaded/Unloaded subscriptions, so old handlers keep firing alongside the new one. Also, if the property is set on an element that is already loaded, nothing happens until the element unloads and reloads. We want each value change to replace the previous tracking cleanly and to take effect immediately on an already-loaded element.

Today the property-changed callback subscribes two anonymous lambdas to fwe.Loaded and fwe.Unloaded. The Loaded one builds a MouseEnterLeaveHandler and the Unloaded one disposes it. The lambdas are never kept anywhere, so a later value change cannot unsubscribe them. Every change therefore leaves the old pair alive, and each reload builds one tracker per past value. The callback also only acts on Loaded, so assigning while the element is already loaded does nothing until the next load cycle.

My plan is to keep the lambdas in named RoutedEventHandler locals. I bundle their removal, together with disposing the current elh, into an Action. I store that Action in a private attached property on the element itself, so it lives per element without a static dictionary that could keep elements alive. At the start of the callback I fetch and invoke any stored Action, which tears down the previous subscription and tracker before I wire up the new one. After subscribing, if fwe.IsLoaded, I create the tracker right away.

One edge case still needs a look. The early return for a non-FrameworkElement or a null handler runs before the detach step, so setting the value to null probably leaves the old tracker attached. A test should set the value twice, then check that unload and reload produce exactly one active tracker for the latest handler. Another test should set the value on a loaded element and check that enter and leave events reach the handler immediately.